When the shell sends several app-bar notifications in a row, the dock reacts to each one separately. Any positioning pass that arrives while another is running is simply dropped, and the hook reads the notification code from lParam. The dock should combine bursts of shell notifications into a single reposition, with nothing lost and no recursion. Cleanup when the window closes should stay correct.

Today the hook installed on the HwndSource switches on lParam. Code 13 only reveals the dock. Code 1 reveals it and then runs Position unless s.busy is set. The busy flag is shared with Reserve, so a reposition request that arrives during an ongoing pass is discarded outright instead of being deferred. Bursts of notifications therefore either trigger several passes or silently lose the last one. The hook also takes the code from lParam, while the shell's callback message probably carries it in wParam. That should be checked against the actual ABN_* codes and the registered callback message.

I'll move the window procedure into a small per-strip object, StripContext, that holds the strip, this Shield instance and the dock. Its WindowProc filters on StripMessage, reads the code from wParam, and coalesces pending requests into one reposition. Keeping the busy check inline in the lambda would not help, because nothing there remembers that a pass was missed. Window closing now goes through context.OnStripDisposed. It has to keep disposing d.strip as the old handler did, and it should probably also cancel any pending reposition.

Tests should cover three things. A burst of notifications produces exactly one Position call. A request that arrives during a pass is not lost. After close, nothing fires.